The dictionary lookup takes an array of dictionary kinds but returns entries for only the first one and silently drops the rest. Callers that ask for several kinds at once get incomplete results. The lookup should return rows for every kind in the array, still ordered by kind and then by id. When the query throws, the method should reliably return 0 so callers can detect the failure.

The method accepts `p_strKindArr`, but the SQL filters with `a.dictkind_chr = ?`. `CreateDatabaseParameter(1, ...)` makes a single parameter, and that parameter is bound to `p_strKindArr[0]`. Any extra kinds are ignored, and the comment admits this. I'll build the filter as an `in (...)` list with one "?" per array element. I'll also create `p_strKindArr.Length` parameters and bind each one in a loop. This keeps the values parameterized rather than concatenating them into the SQL. I'm not making one query per kind, because that would change how the results are ordered. The existing `order by a.dictkind_chr, to_number(dictid_chr)` already groups the rows across kinds. An empty or null array is still a problem: a null array probably throws before the try block, and an empty array gives `in ()`. Both need a look before I assume callers always pass at least one kind.

In the catch block, `m_lngRes` currently keeps whatever it held before the exception. I'll set it to 0 explicitly and update the comment to say so. A sibling server class has the same single-kind query and needs the identical fix. Tests should pass two or more kinds and check that rows for every kind come back in kind order. They should also check that a single kind still behaves as before, and that a forced exception returns 0.